The product list and stock handling are broken in several places. Products that use only one tax rate, whose second and third rates are unset (0), drop out of the product list entirely. The stock loops still refer to the old product type name, so they no longer match the type the rest of the code now calls a product. Credit and return invoices should put quantities back into stock. When a sale is trimmed to the stock on hand, any stock return already pending for that product is lost. All of this needs to work so that stock and the product list stay correct.

Today the product collection builds its list with three inner joins against the tax rate table, on TaxRateId, TaxRate2Id and TaxRate3Id. A product that only uses its main rate has TaxRate2Id and TaxRate3Id at 0. No rate has Id 0, so the inner join silently drops that product. The comment above the joins already warns that unmatched rates leave a product out. That is tolerable for corrupt data, but not for the ordinary case of an unused slot. The new tests create a 20% rate with Id 2 next to the stored 0% rate with Id 1, and add a stocked product with TaxRateId 2 only. Such a product would vanish from the list today.

I'll map 0 to Id 1 inside the two key selectors for the second and third joins, and keep the joins inner. I could switch them to GroupJoin with DefaultIfEmpty instead. That would change the shape of every downstream anonymous type and the projection, and would let genuinely broken ids through. Mapping 0 to the stored rate Id 1 probably matches what the product mapping profile does. I still need to check ProductModelProfile to confirm it, so the list and the mapped display model agree. The main TaxRateId keeps its strict join.

The stock loops in UpdateStock, the save loop that writes ReturnToStock, UpdateStockFromSaleItems and UpdateStockFromPurchaseItems all filter on ProductType.TangibleProduct. The data layer and the import/export code now use ProductType.Product, and the tests build products with that name. I'll rename every filter in this file to match. The save loop has to keep selecting exactly the same products as UpdateStock, because it must run before UpdateStock clears ReturnToStock, so both filters change together.

In UpdateStockFromSaleItems the branch that adds quantity back to stock instead of deducting it keys on DocumentType.DebitNote. Returns in this application are credit invoices and return invoices, and both should restock the item and skip the shortage check. I'll test for either of those two types. I should search for any other place that still special-cases DebitNote.

The trimming branch runs when a controlled product lacks stock and negative stock is off. It sets the line quantity to the current stock, overwrites ReturnToStock with currentStock, and zeroes Stock. The line's quantity setter moves stock by the change it sees, so it can alter ReturnToStock as a side effect. Beyond that, a plain assignment discards whatever was already pending for that product, for instance from an earlier line for the same product in the same document. I'll read ReturnToStock before touching Quantity and then store that saved value plus currentStock. Reading it afterwards would double-count the setter's effect, and overwriting it loses data. The sum is the least surprising result.

Tests should pin down several cases. A product with only a main rate appears in the product list. A credit invoice and a return invoice each raise stock by the line quantity. A sale larger than the stock trims the quantity, zeroes the stock, and leaves ReturnToStock equal to its earlier pending amount plus the trimmed stock. Calling UpdateStock twice adds the pending amount only once. Services must stay untouched by every stock path.